The shared journal-line types used by the qaid first-line commit service (the line draft, the line validation context and result, and the journal command record context) now carry the Velrato prefix instead of the Sila prefix. This service, its request and result classes and its partial files still refer to them by their old names, so the project no longer builds. The service should use the current type names everywhere, including in the authorization delegate signatures. Its commit, batch, copy and opening-entry behaviour must stay exactly as it is today.

Today the commit service is written against SilaQaidLineDraft, SilaQaidLineValidationContext, SilaQaidLineValidationResult and SilaJournalCommandRecordContext. They appear as parameter types, in the `IList(Of ...)` line collections passed to CommitBatch and ExecuteCommitBatchCore, in locals such as lineToSave, expectedLine, persistedLine, beforeCommand and afterCommand, and inside the `Func` signatures of the authorize and authorizeStored callbacks. The types have moved to the Velrato prefix, probably in their own files, so every one of these references now fails to resolve.

I will rename each reference in place. VB would let me add an Imports alias that maps the old name onto the new type, which would keep the edit small. But then the code would carry two names for one type, and anyone reading a `Func(Of ..., SilaJournalCommandRecordContext, ...)` signature would have to chase the alias down. Renaming is mechanical and leaves a single vocabulary, so I prefer it. The service's own types keep their Sila names: SilaQaidFirstLineCommitService, SilaQaidLineSqlWriter, SilaQaidDocumentCommandService, SilaQaidBatchCommitResult and SilaQaidFirstLineCommitRequest. Only the shared line and record-context types change.

The delegate signatures need the most care. VB matches `Func` types by exact type arguments. A lambda or method group that a caller passes as authorizeStored, sourceAuthorize or lineAuthorize has to use the new context and draft types, or it will no longer convert. The same holds for the properties on SilaQaidBatchCommitResult that store these delegates: CopyStoredAuthorize, CopyLineAuthorize and ReceiptCopyLine. The request's ValidationContext and Line, and the result's PersistedLine and BranchLineWitness, also change type. I also need to update the partial files that hold SaveLinesWithin, the copy path and the opening-entry path, since they share the class. Any other callers and tests that build these drafts or delegates still need a look, because they will break the same way.

Behaviour must not move. The first-line path still builds a fresh draft, calls CopyPersistedValues from request.Line and zeroes IDNumber and QaidID so no identity from the caller is reused. It still falls back to a new validation context when the request has none, and Normalize still runs before Validate and the insert. SaveLinesWithin still copies each caller line into a fresh object, so the forced identity fields never touch the caller's list. The read-back check, where the expected draft plus its new ID is compared with ReadPersistedLine, keeps its meaning: a mismatch throws and rolls back on the first-line path, and fails with LINE_VERIFY on the batch path. The editable-journal comparison between beforeCommand and afterCommand that yields HEADER_CHANGED_DURING_COMMAND stays the same too.

One edge case to keep in mind: CopyPersistedValues and the field-by-field comparison rely on members of the draft type. If the renamed type had also changed its members, the rename here would compile while the comparison quietly covered less. I will check that the draft type's persisted members are the same under the new name.

For tests, a successful build is the first gate. Beyond that I want the existing first-line commit, batch commit and opening-entry tests to pass unchanged. I would pin down four things: a request whose Line has a nonzero IDNumber still produces a new identity; a caller's line list is unchanged after a batch save; a null ValidationContext still validates with defaults; and a stored-authority delegate typed with the new record context is accepted and invoked both before and after the write.